The profile scene and input manager classes have been renamed from the Goe prefix to the Briteren prefix. The profile dialogs, the invite list among them, still reference GoeProfileScene and GoeInputManager, so the project no longer compiles. Every profile and option screen should point at the renamed types, with back-button handling and dialog switching working as before.

The invite list keeps a public Profile field typed as GoeProfileScene. OnEnable and OnDisable add and remove TapBackButton on GoeInputManager.inputBackButtonEvent. The back handler acts only when Profile.GetOldType() equals FACEBOOK_FRIEND_DIALOG. It then returns through TapPopUpButton with PRINCESS_STATUS. Those type names no longer resolve, so I'm going to replace each reference with BriterenProfileScene or BriterenInputManager. The event names, enum members and control flow stay as they are. I'm not adding aliases or wrapper classes that keep the old names, because that would leave two names for one type. Other classes in this group, like GoeSoundManager2, keep their names, and I won't touch them.

The same edit is needed in the SNS popup, name change, deck name change, honor list, my-status panel and the option screens (copyright, option top, screen settings). Probably other files need it too, and a project-wide search for the old names will confirm the count. Serialized Profile fields in scenes and prefabs may also need checking so they still link to the renamed component. A test should check that the back button from the friend dialog still returns to PRINCESS_STATUS. It should also check that each handler is unsubscribed when its dialog is disabled.